The comment explaining the Easter date calculation in SeasonData is wrong. It says sundayOffset counts days from 1 March and walks through 2024 with numbers that do not match the formula. Anyone checking or changing the date logic is misled, so the comment should describe the actual calculation and its result.

The current comment says sundayOffset counts from 1 March and gives 31 for 2024, leading to April 28. That is not what the expressions produce. Worked through for 2024, epact comes out as 4, fullMoon stays 4, and the weekday term subtracts 1, so sundayOffset is 3. Then month = 3 + (3 + 40) / 44 = 3, and day = 3 + 28 − 31·(3/4) = 31. That gives 31 March, which is the correct Easter for 2024. The day formula adds 28, so the offset is really measured from 28 March, not from 1 March. The code is right and only the explanation is wrong, so I am rewriting the comment and leaving the arithmetic alone.

The existing month/4 comment still holds and stays. A test should pin 2024 to 31 March. It should also include an April year, because that exercises the path that subtracts 31.